Target IDs and point values are written as bare literals in two places. The Tongji scoring switch uses them for planes (20, 21) and for buildings and ships (30–40). The EstimateNode result display uses them too. The numbers are hard to read, and the two places can drift apart: changing the imperial palace's 500 or the house's −50 penalty means editing every copy by hand. I want each target ID and its score defined once, by name, and used by both places. The awarded scores and displayed values must stay exactly as they are today.

Today Tongji's plane-kill handler switches on _nType and matches literal 20 and 21. It adds 40 or 80 to both Score and PlaneScore. Any other ID is counted but scores nothing. The building handler works the same way over 30 through 40. It adds −50, 40, 80, 20, 20, 30, 500, 40, 50, 100 and 40 to Score and BuidlingScore. EstimateNode has a parallel switch over the same IDs that picks an image name and sets s to the same values. That is two tables of magic numbers kept in sync only by convention.

I'll give the IDs and the scores a name each, in one place. The IDs become an enum-style ElementID covering NormalPlane through OilTank. The scores become named values in an ElementScore holder, one per target, so both switches refer to the same source. Since _nType and _id are ints, each case label needs an (int) cast. An alternative would be a single dictionary from ID to score and dropping the switch. But EstimateNode also selects per-ID image paths in its cases, and the per-type switch keeps the unknown-ID behaviour obvious, so I'll keep the switch structure and only replace the literals. The ElementScore members need not be compile-time constants, because they only appear in increments and assignments, not in case labels. If the IDs are enum members, their underlying values must equal the current literals exactly, or saved data and spawn tables that pass raw ints would silently stop matching.

Edge cases: House stays negative (−50), and EstimateNode's comment about destroying two costing 100 must remain true. FlakCannon and Jinja share 20, and Factory, Hospital and OilTank share 40. Those need separate named values even though they are equal now, so they can diverge later. MilitarBase keeps its current spelling, and so does the BuidlingScore field. Renaming either is out of scope here. IDs outside the listed set still fall through: Tongji adds nothing and EstimateNode returns false.

Anywhere else that compares against these literals, such as spawners or prefab lookups, probably should move to the new names too; that still needs a look. A test should pin every ID to its exact prior value, for example ElementID.ImperialPalace == 36. It should also drive Tongji's handlers once per type and check that Score and the matching sub-score rise by the old amounts, including −50 for House. An unknown ID should change nothing. EstimateNode's s should equal Tongji's increment for each ID.